The spraying simulation screen misbehaves in two ways. When a general valve command fails, for example the electronics restart without their H-bridge outputs so closing fails, spraying and the sections can end up back on instead of off. A failed valve must leave spraying, the product and every section off, mark the product as out of communication, and show the general-valve error once. Also, product 3's name ignores the name the user edited in the parameters.

When a general-valve command fails, the handler in ModeloApresentacaoSimulacaoBase marks the product SemComunicacao, calls FuncaoAlterarStatusTodasSecoes and shows FalhaValvulaGeralConteudo. That function toggles. If the user has just switched spraying off and the close is what failed, the toggle probably flips everything back on while the valves stay in an unknown state. The result should not depend on the current state, so instead of toggling I set Status to false and call FecharValvulas directly. The SemComunicacao guard stays in place, so a later failure does not repeat the shutdown or the dialog. Produto3 builds its name from ModeloControlador.Parametros.NomeProdutoP3, while the user edits ParametrosEditaveis. I switch it to ParametrosEditaveis. P1 and P2 probably read from there already, but I'll check.

The tests go in SimulacaoTests. For the valve failure: turn all sections on, dispose the micro, start a new one with pontesH: 0, and toggle again. Then assert that the product is SemComunicacao, that tela.Status, the product Status and every section Status are false, and that exactly one dialog was shown with FalhaValvulaGeralConteudo. For the names: on a three-product incremental controller, set NomeProdutoP1 to P3 in ParametrosEditaveis and assert that tela.Produtos lists them in order.